In the chart view, the time of the first record sometimes comes out as "now" even though the first channel's table holds data, for example when its lowest ids are gone. The chart should start at the table's real first record, and fall back to the current time only when the table has none.

FirstRecordTime walks ids from 1 on the first channel's data table and returns the time of the first line that ReadLine can read. Its upper bound is the thehighestId field, though. When that field is -1, the loop reads id 1 only and then stops, so a table whose early rows are missing gives DateTime.Now. When the field is set, it probably reflects some other state than this exact table, so the walk can stop too early or keep going past the table's end.

I will ask the database for this table's own top id with db.ReadTopId and walk from 1 up to it, returning at the first line that reads. If ReadTopId fails, or no id up to topId reads, the fallback stays DateTime.Now. This ties the method to the table it actually reads, rather than to a field set elsewhere. A test should pin down a table whose rows start above id 1, an empty table, and a table whose top id differs from thehighestId.